The card-specific AI hint comments in this Netrunner AI class carry leftover outline numbering ("1.1", "1.2") that means nothing. It appears on the notes for Friday Night Firefight, Muertos Gang Member, Dé tente, Patron, and the limitation and hack notes in the run-planning discard logic. The numbers suggest an ordering or a cross-reference that does not exist, and they make the notes read like fragments of a missing document. The notes should read as plain sentences with normal capitalization, with the same wording and no change to behaviour. This is part of a wider cleanup that makes the AI code easier to read.

Above several hint methods there are short comments that record open concerns or caveats. Examples are the note above FridayNightFirefight1Hint about using virus counters first, the notes above the three Muertos Gang Member methods about telling it apart from the real artist, the note above DetenteRunAssistance about whether the card is worth it, and the two notes above PatronHint and PatronChoice about concrete servers and counting rezzed ice on HQ. Each note starts with a prefix such as "1.1" or "1.2". The same prefixes sit in front of the "Limitation" and "Hack" lines inside the run-planning block that checks bestRunPurposesOrNull before it calls GetBestCardsToDiscardWorthKeepingForCosts.

The prefixes don't point to anything in the code. Each numbered list restarts at 1.1 for every card, so the numbers carry no ordering or identity. A reader is left looking for a spec section that doesn't exist. The clean fix is to drop the prefix and capitalize the first word of each note so it reads as a normal sentence.

I thought about two other options. One was to turn these notes into TODO markers. The other was to move them into XML doc comments. Both would claim more than the notes support. Some of them, like the "Hack: basically assumes that all potential actions are the same" line, describe current behaviour rather than planned work. So I keep the wording exactly as it is and only remove the numbering. The card-name header comments such as "// Patron" and "// Muertos Gang Member:" stay as they are. I also keep the duplicated Patron notes above both methods, because each method should still carry its own context.

No logic changes. The conditions in these methods stay identical: `!IsRunPotentialHigh() || data.ThisCard.VirusCounters < 1`, the IsDrawEffectHelpfulRightNow call with arguments 4 and 2, the InstallRunner early return, and the rest. The related work in another AI file is similar readability cleanup. There, the HQ protection value gets renamed from a misleading `archivesProtection` to `hqProtection`, and the unrezzed-ice list becomes `unrezzedIceToCompare`. I should probably still search the rest of the AI code for other "1.x" comment prefixes so the convention goes away everywhere and not just here.

Since only comments change, no behavioural test is needed. The meaningful check is that the project still builds and that the existing AI tests or simulations, if there are any, give the same decisions as before. A plain text search for the "// 1." pattern in this file should come back empty afterwards.